The Sales form's public scanner-scale field is named mp700ScannerScale, although the device is the Zebra MP7000. The name is misleading when reading or searching the code. It should match the device name everywhere it is declared or used, with no change in behaviour. The Verifone helper calls spelled "Verfione" need the same fix.

In this file, the Zebra MP7000 branch checks whether the ScaleZebraMP7000 form is already open. If it is not, it disables the scanner through mp700ScannerScale, stores the item as a flash object, opens the scale form, and re-enables the scanner once OpenForm returns. The only problem is the field name, which drops a zero and so no longer matches MP7000ScannerScale or the "Zebra-MP7000" preference value.

Renaming the field means renaming its declaration on Sales. Every use has to change with it: the creation and enable code, the disable/disconnect code, this disable/enable pair, and the Owner-cast read in the scale form that calls performReadWeight. The field is public, so any other file that references it probably also needs updating. A full build should catch every missed reference. The Verifone method spellings get fixed the same way. No test of behaviour changes; a build plus a scan-and-weigh run should show that disabling and re-enabling the scanner works as before.